In TryDecodeTranslation the split fields of an encoded translation string sit in a local named `array`. The name says nothing about what the values are, which makes the decoding harder to read. The local should be renamed after what it holds, with no change to parsing or results. Similar vague local names are being cleaned up in other files too.

TryDecodeTranslation splits the encoded string on '|' and reads positions 0 through 5 with ElementAtOrDefault. The first three give the abbreviation, verse element name and reference element name, each falling back to string.Empty when missing. Positions 3 and 4 go through Guid.TryParse, and position 5 goes through bool.TryParse. The method then returns true in every case. The only trouble is the local's name, `array`, which describes its type and not its meaning. I'm renaming it to `fields` because each entry is one pipe-delimited field of the encoded translation. A name per position is not worth it, since the out parameters already name each value.

This is a rename inside one method, so behaviour must not change. Missing trailing fields still default, bad GUIDs still leave Guid.Empty, and the unconditional true return stays, along with its comment. No callers or other files depend on the local. A test should decode a full six-field string and a short one, and check that the outputs match what the method gave before the rename.